ButtonSetter in ControlsEnableDisable takes parameters with terse names (js, shwBG) that don't say what they control. Callers, and anyone wiring it up in the editor, have to open the method to learn which flag does what. The names should read clearly on their own.

ButtonSetter takes four bools. skill sets skillButton.interactable, attack sets attackButton.interactable, js sets joystick.activated, and shwBG is passed to bg.SetActive. The first two names are readable. The last two are abbreviations, and the summary comment has to explain them. So I'll rename js to joystickActive and shwBG to showBackground, and update the comment to use the new names. I'm keeping the parameter order, count and types exactly as they are, so positional callers and any serialized UnityEvent bindings keep working. Parameter names aren't part of how Unity binds those events. Renaming the method itself or splitting it into separate setters would break those bindings, so I'm not doing either.

Any C# caller that passes named arguments like js: would stop compiling, so I still need to search the project for those. The same cleanup applies to other single-bool methods with names like b, obj or enabled. That covers EnableAlly, SetAllLookers, EnableInvincibility, SetBoolAndroidBack, EnablePlayerMovement, EnablePlayerAttack and EnablePlayerSkill, which should get names that describe what the bool means. Behavior has to stay identical. A test should check that each flag still drives its own control: both buttons' interactable, joystick.activated, and the background's active state.